In the friends screen, pulling the friend list down and releasing it does nothing, so the list never reloads. A friend who has been added since the screen opened never appears, and the friend count stays stale. Pulling down and letting go should refresh the list and the count, the way it does in the game.

The scene setup builds the friends prefab for the game. It takes the friendsmain component from Memory.Instance.friendPanel, names the delete and edit-info windows, touches the grid cards and the delete window's rows so they exist, and wires the pickers. Nothing attaches a pull-to-refresh behaviour to the "friendList" child. Code that friendsmain.cs:266 relies on for pull-to-refresh therefore never runs, and a pull-and-release gesture has no effect. I will find "friendList" under fm.transform and add the friend_list_refrash component there, next to the other prefab wiring. I will also extend the comment to cite friendsmain.cs:266. Adding it in the scene builder matches how the windows and rows are already set up. Hooking the gesture into friendsmain would bypass the component its code expects. The component name is odd, but I keep it as is because that is the name the code uses.

The test should open friends showing "Friends 1 / 30", then add a mutual friend on the server. Next it positions the list, presses the mouse at one height, lets a frame run, and releases 200 units lower. Finally it runs until the counter reads "Friends 2 / 30".